Scanning a collo in the warehouse transport screens only works when the scan matches the collo's display number. Many colli carry labels with other codes, such as the barcodes in their code list, and scanning one of those is rejected as a wrong collo. Any of a collo's numbers should be accepted, and relocation should be booked against the number that was actually scanned.

In this view model, the property that says whether the scanned collo is correct compares ColloNumber only with WarehouseTransport.ColloSrc.DisplayNumber. The relocate call to DataServiceClient.WarehouseColloRelocate always passes ColloSrc.DisplayNumber, whatever was scanned. The lookup in the base class and the QA relocation view model compare against the display number in the same way. So a collo scanned by one of its ColloCodeList codes fails the check.

I'll put one static check in the base view model. It returns false for a null collo or an empty number, and otherwise accepts a match on DisplayNumber or on any code in ColloCodeList, allowing for a null list. I'll use it here, in LookupCollo and in the QA destination check, instead of adding a separate comparison in each screen. Once the match has passed, I'll send the scanned ColloNumber to the service, because that is the number the user handled. The service probably accepts a code as well as a display number, but that still needs checking. Tests should cover a wrong collo being rejected and a match on a code being accepted.